When the exporter writes shapefiles without a coordinate-system conversion, every Z value comes out NaN, even when the source coordinates carry real heights. In default mode, exported 3D features should keep each coordinate's own Z so that elevation data is not lost.

Right now GetTransformedXYZFromCoordinate swaps X and Y (shapefile X takes c.Y, Y takes c.X) and sets z to NaN unconditionally. Only when _blh_or_neh is false does the transform branch run and touch the values. So in the other mode nothing ever fills z. The method already casts c to CoordinateZ into cz but never reads it, which is why real heights are dropped. The fix is to take cz.Z when the cast succeeds and keep NaN for a plain 2D Coordinate. That keeps the 2D behaviour unchanged and uses the cast that is already there, with no new type checks.

I still need to look at what the transform branch does with z, so I don't change its result by accident. The summary comment has to say that Z is now the coordinate's own Z, or NaN for 2D input. The existing exporter test asserts that first.Z[1] is NaN. It should instead check that the real value is written, here 2.